The dummy inspection rows that this generator produces give failing (NG) results a coverage between 0.9 and 1.1. That overlaps the range of passing rows, and some NG rows even show more than 100% coverage. Anyone viewing or testing with this data sees NG verdicts next to perfect or impossible coverage. The main, LH and RH results should all change so that an NG row always has clearly lower coverage than an OK row, never above 1.0. The code comment describing the ranges should be corrected to match.

For each generated row, the code draws an OK/NG verdict and then sets coverage to one minus an offset. For OK rows the offset is rand.NextDouble() / 10.0, which gives (0.9, 1.0]. For NG rows the offset is rand.NextDouble() / 5.0 - 0.1, which gives 1.1 - x/5 for x in [0, 1), so (0.9, 1.1]. The existing comment says so plainly. The problem is the sign of the 0.1. Subtracting it lets the offset go negative, which pushes coverage above 1.0, and it puts every NG value in the same band as OK values or above it. That is backwards for a sealer coverage metric.

The smallest fix is to add 0.1 to the NG offset instead of subtracting it. That gives 0.9 - x/5, so the range is (0.7, 0.9], and it keeps the shape of the expression and its spread of 0.2. I could rewrite all of this as an explicit min + x * span helper, but the same ternary pattern is repeated three times. Flipping the sign in each place keeps the change small and easy to read, and it leaves the OK branch alone.

The formula is duplicated. It sets COL_COVERAGE, COL_LH_COVERAGE and COL_RH_COVERAGE, each from its own verdict (isOk, isOk1, isOk2). All three need the same change, or the side results stay wrong. The comment above the main coverage line should state the new bounds, (0.7, 0.9]. At the boundary, OK coverage is strictly above 0.9 because x/10 < 0.1. NG coverage reaches exactly 0.9 only when x is 0. So the two ranges are disjoint in double precision, although the cast to float could blur values right at 0.9 or very near it. The NG/miss/OK counts and the verdict draw do not depend on coverage, so they stay as they are. Whether any consumer applies a coverage threshold that should match 0.9 probably still needs a look.

A test should generate many rows and check three columns. For every row whose result is "NG", coverage lies in (0.7, 0.9]. For every "OK" row it lies in (0.9, 1.0]. No coverage value in any of the three columns exceeds 1.0. It should also check that each column's range follows its own verdict column, not the main one.